When a cropped photo's upload fails in the crop tool, whether from a network error or because the server does not accept it, the user gets no feedback. The cropped image is still applied, but nothing says the upload failed. Users should see an "图片上传失败！" notice in either case. Separately, when a product list file is created for the first time, the server's values should be stored intact even if they contain quotes or ampersands, so the file stays readable.

Right now the upload callback in CutController only acts on the success path. It updates products_content.xml, resets the product content and refreshes the user products. A failed request and an unsuccessful server reply each fall through silently. Afterwards the shared code applies the cropped image anyway, and on failure the texture keeps its previous name. The fix is to add an else branch to both the outer request check and the inner result check. Each one shows UguiMessageBox with "提示" and "图片上传失败！". I keep the message identical so the user sees one failure notice no matter where it fails, and I leave the always-apply behaviour after the branches alone. While here I also want to fix the branch that builds the file from a string when none exists. It concatenates Rulest[0..3] straight into single-quoted attributes, so an apostrophe or ampersand from the server would corrupt the XML. The XmlElement branch already escapes through the DOM. Wrapping those values in SecurityElement.Escape (which needs the System.Security using) is the smallest matching change. It is simpler than rewriting that branch to build the document through XmlDocument.

For the test, I point LoginController.NetworkApi at an unreachable local port. Then I open the photo, apply the crop and confirm the prompt that follows. The test should wait for the "图片上传失败！" message, dismiss it and restore server.Api so the later steps still reach the fake server.